When the confirm dialog is shown at first start, before any window exists, it fails instead of opening. Setting its owner to the main window breaks because the dialog itself has become that main window. The confirm prompt should open reliably even when no other window is up yet.

Right now ConfirmDialog.Show builds the dialog with Owner set to Application.Current.MainWindow in the object initializer, then calls ShowDialog. When nothing else has been shown yet, as at first start, WPF makes the first window created the application's MainWindow. So the dialog ends up as its own owner candidate. An owner can also be null, or can exist while not being shown, and WPF rejects a window owning itself or being owned by a window that was never shown.

I'll create the dialog first, read MainWindow afterwards, and assign Owner only when that window is non-null, is not the dialog, and IsVisible is true. Otherwise the dialog opens without an owner. The cancel semantics stay the same: closing from the title bar still returns false.

A test should cover a call before any window exists and a call with a visible main window, checking that the owner is set only in the second case.